Wolves put back at their den when streamed out come back in a different calm mind state than freshly spawned wolves, and the state names are being tidied. A reset wolf should land in the same undisturbed state a new wolf starts in, so its behaviour is the same either way.

When a wolf is streamed out, StreamingService rebuilds its WolfState at the den place. It keeps only Walks, sets phase Rest, zeroes the other fields, and sets the mind to WolfMind.Civilian. WolfSpawning starts a new wolf as WolfMind.Waiting. So the same "nothing noticed" situation has two names. The WolfMind vocabulary is also being renamed: Lost becomes LoseTarget, GiveUp becomes Return, and the spawn state becomes Unaware. I want one idle state, Unaware, used by both spawning and reset. I am not adding a special case for reset, because a wolf reset at its den should react exactly like a new one.

The rest of the reset stays as it is. The body goes to terrain height, with motion, control, action and combat cleared. Anything that still switches on Civilian or Waiting probably needs updating to Unaware, and I still need to check the moot and perception systems for that. A test should stream a wolf out and back. It should check that the mind is Unaware, the phase is Rest, Walks is kept, and the position is the den place.